Binary loading and XML value round-trips are unreliable. Reading binary data for one type will build whatever object graph the data describes, and only complains afterwards when the cast fails. A binary save that fails to serialize shows an error but still replaces the existing file with an empty one, losing the user's settings. Dates and floats written to XML follow the current locale, so a file written on a German machine can read back wrong, lose milliseconds and the UTC kind, or fall back to the default elsewhere. All three should behave predictably and be covered by tests.

Today every binary read in Serialize goes through NewBinaryFormatter, which sets only the simple assembly format and no binder. Deserializing base64 data as T deserializes whatever the stream names and casts the result to T afterwards, so a message carrying another type is fully constructed, including any deserialization callbacks, before the cast fails. Writing an encrypted binary file catches a SerializationException and shows "Unable to serialize object:". But it then carries on, rewinds the empty buffer and writes it out, replacing a good file with nothing. In XmlTransformer, AddElement for DateTime and float calls plain ToString, and ReadElementDateTime and ReadElementFloat call TryParse with the current culture. "1,5" written under de-DE cannot be counted on to read back under en-US, and the default DateTime text drops milliseconds and the Kind.

For reads I want refusal to happen before construction, not after. Checking the type after Deserialize returns is the obvious option the code suggests, but it is already too late by then. A SerializationBinder that knows T up front can throw from BindToType for any name it does not expect. I build the expected set by walking T, its base types, element types, generic arguments and the declared instance fields not marked NonSerialized. I key each type by FullName, or by Name when FullName is null, and the walk stops on types it has already seen. Only the generic read paths change to use it. The plain NewBinaryFormatter stays as it is for writing.

For the failed save, the fix is to return right after the message box, so the file is never opened for writing. For XML, I write dates with the "o" format and the invariant culture, and read them with the invariant culture and RoundtripKind so UTC survives. I write and parse floats with the invariant culture and NumberStyles.Float. Files already written in a local format may still parse, or may fall back to the caller's default. That is probably acceptable for settings, but worth keeping in mind.

The tests need to pin each of these down. I add a [Serializable] Unexpected class whose OnDeserialized callback sets a static flag. I serialize one, ask for a string[], and assert the result is null and the flag never got set. The null relies on the base64 read's existing exception handling, which I should confirm. For the save, I use a private nested Unmarked class without [Serializable], so serializing it throws. I first save a Settings named "kept", then try to overwrite the file with an Unmarked. ModalDriver.WhenShown closes the message box and captures its text, which must start with "Unable to serialize object:". Loading the file afterwards must still give "kept".

For locale, I write a UTC time with 890 milliseconds and 1.5f under de-DE, switch to en-US, and read them back. The time must be equal with Kind Utc, and the float must be 1.5. I restore the thread culture in a finally so other tests are unaffected. That needs the System.Globalization and System.Threading usings.